When a lab panel's technician or transcriptionist suffix has no cross-reference mapping, the migrator treats it differently from every other suffix lookup in the holding tank migrator. These two roles should handle an unmapped name suffix the same way the other roles already do. Today a missing suffix mapping for these roles can produce inconsistent results during migration.

For the technician and transcriptionist suffixes, the code resolves the value through xref.FindInternalID with CrossReferenceType.NameSuffix. It then calls GetSysGuid on the result. The comments next to both lookups say outright that the other suffix lookups use GetSysGuidSafe instead. So for an unmapped suffix, these two roles behave however GetSysGuid behaves. What that is exactly still needs a look, but the non-safe name probably means it can throw or otherwise differ from the safe variant. The result is that one missing suffix mapping in these roles can take a different path from the same gap in any other role.

The fix that matches the rest of the code is to switch both calls to GetSysGuidSafe. I'll also rewrite the comments so they describe the now-consistent behaviour instead of flagging a deviation. I'm not adding a new fallback or a special case, because the other roles already define the expected handling. The resulting Guid still goes into the suffix node's "id" child unchanged. One thing to check is what GetSysGuidSafe returns for an unmapped value, probably an empty Guid. That value will now end up in the output for these roles. A test should feed a lab panel with unmapped technician and transcriptionist suffixes and assert that both produce the same output as an unmapped suffix in another role.